The type-field mapping table describes several slot managers, such as SlotManager_DiamondClassic, but has no entries for the MegaXWheel, RichCatch, CherryBomb and VegasCatch slots. Their canvases and back-effect components cannot be resolved, so their animators and text fields stay unlinked. Those four slots need to be described the same way as the others.

The static string array in Program maps each type name to its fields. It uses a small syntax: a field name, then "=" and a type, with "+" to chain a further subtype, as in "m_canvas=Canvas+LEDEffect_DiamondClassic", and "[3]" for arrays. Slot managers already follow a two-step pattern. One entry ties the manager's m_canvas to Canvas plus a slot-specific effect class, and a second entry lists that effect class's own fields. The four new slots each have a Slotback_Change_* component on the canvas, so I am copying that pattern rather than inventing a new form.

The MegaXWheel component has m_bg_effect as an Animator. RichCatch and VegasCatch each have m_boomcatch_money as a Text. CherryBomb has m_jackpotreel as an Animator and m_scoretext as a Text. None of them needs array counts. Any class or type name this table refers to probably has to be known elsewhere in the project, so that needs a check, along with any related lookup tables. A test should check that each new manager resolves m_canvas to the right Slotback_Change type and that each field gets the declared type.